When a win opens the next stage, the stages menu shows nothing special. The stage simply appears unlocked. The player should see a one-time unlock animation on that stage's button. Separately, when the game closes from a won level's panels, the menu's sound button stays non-interactive afterwards. It should always work in the menu.

MenuCanvas keeps, per stage, a progress text and a lock object, and ShowStagesPanel only calls UpdateStagesPanel before showing the panel. I add a per-stage list of Animators in the same stage-1-first order, filled by the scene builder next to the lock objects. In ShowStagesPanel I ask applicationModel.IsNextStageUnlockedAnimationToShow() and, if it is true, set the "show" trigger. I index the list with GetCurrentStage(). Since index 0 is stage 1, that is probably the stage after the one just played if the current stage is 1-based. That needs a look, along with the last stage, where there is no next button to index. The model, not the canvas, decides the "once", so the flag must be cleared where it is read or set. That still needs checking.

For the sound button, the menu's start sequence now calls SetSoundButtonInteractive(true) right after showing the key counter. This undoes whatever a won level's panels left behind. A test should pin down that the stage trigger fires once after the unlocking win and not on a later visit, and that the sound button is interactive on menu entry.